Users cannot save a portfolio view (its assets, hierarchy state and ownership choice) under a name and description and open it again later. They have to rebuild each view by hand every time, which is slow and error-prone. Saved views should be storable and reloadable as content.

This content manager imports several namespaces that it probably no longer uses: Models.Manager, the Asset and Production content namespaces, and Shared.Models.Info. It does not import the portfolio Settings namespace, which holds PortfolioViewSettings. A saved view wraps that settings object together with a name, description, content id and audit info. Its stored form writes map objects in the settings as their four identifier parameters, so they can be looked up again on load. For the manager to create, load or save these views, it needs the Settings namespace. I am adding that import and dropping the unused ones. Other files get the same cleanup.

I still need to check that nothing in this file depends on the imports I drop. Extension methods are the risk, because losing their namespace only surfaces as a compile error. In another file, two TakeLast calls have to be made explicit through ListExtensions to avoid a clash. A test should save a view and load it back, and check that the settings come through intact, map object identifiers included.